The UI tests for the customer administration dialog do not yet cover two jobs. Job 10a: computing a user's release code, computing an activation code for a system from a PC code, and seeing that activation in the customer's activation list. Job 10: resetting a customer's demo, deleting a user, and then deleting the customer. These flows run through modal confirmations and server calls that can break silently. Tests are wanted that drive them through the real dialog against the test data module, and that check what the server holds afterwards.

The existing test class opens the customer dialog through the `OpenUser` helper. It reaches private controls with `Ui.Field` and `Ui.Call`, and handles a modal child dialog with `WhileOpen`. It also has a timer-driven helper that clicks the dialog's `openSaveButton`. All of its tests share one `DataModuleFixture`, so they assume the seed customers stay as they are.

For job 10a I can stay in that class, because nothing is removed. I open user 1 of customer 2 under trader 2000. I then take the module groups from `CtlUserInfo._ModuleMainGroups` and read the `CtlRelease` from each `CtlUserModule` tag. For module 1 I first check that the version combo shows 2, then invoke the release-code button handler. I assert that the text box holds a code in the four-groups-of-four form. I also assert that it equals what `GetCustomerUserCode` returns from the server for the same customer, user, module and version, with `ECodeMode.UnlockFromServer`. That ties the UI to the server result without the test restating how the code is built. For module 2 I enter the PC code "1A2B3C4D" and compute an activation code, checking only its form. I then open the activation list inside `WhileOpen` and read the grid's list objects. There must be exactly one entry, with that PC code and created by "admin".

Job 10 changes the seed data: a reset removes customer 2's activations, and a deletion removes customer 3. If it ran on the shared fixture, other tests would fail depending on run order. I therefore give it a class of its own with its own `IClassFixture<DataModuleFixture>`, so it gets a separate server. I put it in the same "DataModule settings file" collection, because the fixtures probably write one shared settings file and must not run in parallel. I considered restoring the data after the test instead. That would be fragile if an assertion fails partway through.

The reset and deletions each show confirmation and result message boxes modally, so the handler call blocks until they close. The save helper shows the pattern: a WinForms timer still ticks inside the modal loop. I generalise it into `Answering`. On each tick it finds open forms whose type name contains "MessageBox" and records their captions. It then clicks the button whose `DialogResult` matches the wanted answer, else OK, else the first button. I still need to confirm that the project's message box forms really carry that name. Returning the captions lets the test pin the dialog sequence: "Attention" then "Information" for reset and customer delete, and a single "Delete" for the user delete.

The user delete raises its own edge. After deleting customer 3's only user, I expect the server to report one user with `LfdNr` -1, probably a placeholder row. The test should assert exactly that rather than an empty list. For the customer delete, the search grid must be left with only customer 2. The open detail tab for customer 3 must also close, because its editor would otherwise point at a missing customer. Finally, `GetCustomer(3)` must return a code other than `EError.None`.

Beyond the tests I need two usings. `ECodeMode` needs `LANVOLIA.KndVerw.V3.Datatypes.Customer.Enums` and `EError` needs `MILATIA.Enums`. No production code should need to change, since the tests only drive existing handlers such as `MI_ResetCustomerDemo_Click`, `MI_DeleteCustomer_Click` and `EB_Actions_ItemClick`. The demo-reset check also has to assert one activation for customer 2 beforehand, so that the empty list afterwards means something.